Reading or writing a setting in the config files sometimes fails under Mono. The program calls the config get and set helpers from the UI thread and from its upgrade threads. When two of those calls open a configuration file at the same moment, Mono's configuration reader throws. Settings reads and writes should work reliably no matter which thread calls them, so upgrades running in the background stop breaking the UI or losing values.

Right now GetConfigValue and SetConfigValue each call OpenConfig(sFileName) and then work on the returned Configuration. There is no coordination between callers. GetConfigValue returns the element's Value, or an empty string when the key is missing. SetConfigValue adds or updates the key, then calls Save with ConfigurationSaveMode.Modified. Because the UI thread and the upgrade threads can reach these at once, two opens overlap, and Mono's reader fails. A set can also race with a read of the same file while it is being saved.

I'll add one private static lock object and wrap the whole body of both methods in a lock on it. That covers open, read or modify, and save as one unit. One global lock is simpler than a lock per file name. Since the failure is in Mono's reader opening files concurrently at all, not only the same file, per-file locks wouldn't be enough. Contention is low because these are short config operations, so serializing everything costs little. The return inside the lock is fine because the lock releases on exit. Other helpers in this class that call OpenConfig probably need the same lock, and I still need to check them. A test should start many threads that call GetConfigValue and SetConfigValue at the same time, then check that none of them throws and that the last written values read back correctly.